Report headers break whenever a name contains an apostrophe. The facility name, the signed-in username and the selected unit name are placed into Crystal formula text inside single quotes. A value such as "St. Mary's" or "O'Neil" ends the quoted literal early, so the formula fails or the header shows the wrong text. These headers should show the names exactly as entered, apostrophes included, in this report and in the other EMR reports that build their headers the same way.

Right now the header formulas are built by putting a value between single quotes. The comment above them says Crystal formula text needs a quoted literal. `OrgUnitName` and `UserName` come from the cached `SecurityContext`, and the unit name comes from the `OrgUnitName` attribute of the "Unit Selection" parameter in the report XML. Each one goes into `fldFacility`, `fldUser` and `fldParam1` unchanged. An apostrophe inside any of them closes the literal, and Crystal then reads the rest as formula syntax.

Crystal treats two single quotes inside a single-quoted string as one literal quote. So the least disruptive fix is to double each apostrophe with `Replace("'", "''")` before wrapping the value, and keep the quoting the comment describes. I could switch to double-quoted literals instead, but that only moves the problem to names that contain double quotes. Passing the values as report parameters would mean changing the report definitions. The fixed text `'Report #: EMR401'` and the formatted `BeginDate`/`EndDate` strings need no change. The other EMR report classes build the same headers, so they get the same treatment, including role, shift, clinician and drug classification text where those come from free-form names. In the report that compares the selected unit with the user's own unit to print "All", the comparison should keep using the raw values, and only the text placed in the formula gets escaped.

Edge cases: if a value is missing, the code already throws on `.Value` or `.ToString()`, and `Replace` does not change that. A value with several apostrophes must have every one doubled. A test should set a facility name, a username and a unit name that contain apostrophes. It should then check that the formula text holds doubled quotes and that the rendered header shows each name with a single apostrophe.